The AT pass-through window and the other reader forms all reach the shared reader-protocol object through SystemPub, a general-purpose holder. The reader connection belongs with the AD command layer, and forms should get it from there. That way every form subscribes to the same RxRspParsed source and sends through the same object. The window should keep behaving exactly as it does now: same preselected port and mode, same packets, same RSP_CUSTOM_AT handling. Only the place where it gets the reader object changes.

Right now this form does three things through SystemPub.ADRcp. The constructor subscribes RxRspParsed. The transparent-mode handler sends a REQ_CUSTOM_AT_TRAN packet built from port, mode and the delay byte from nudATDelay. The data handler sends REQ_CUSTOM_AT_TRAN_DATA, with an optional newline appended. Both requests expect RSP_CUSTOM_AT, which ParseRsp handles. The reader instance is moving so that ADCommand owns it as ADCommand.ADRcp, which means every reference here has to point at that instead.

The fix is a straight reference swap: the subscription in the constructor and both SendBytePkt/BuildCmdPacketByte calls. I'm not adding a local field or a wrapper in the form. The sibling AT forms and the registry control are being switched to ADCommand.ADRcp the same way, and staying consistent matters more than saving a few characters. The risk is a split: if any form still subscribed through SystemPub while others send through ADCommand, replies could go to a different object than the one sending, and the form would sit silent. So I need to grep the project for every remaining SystemPub.ADRcp, including unsubscriptions like the one in frmADRegistry's FormClosing. A handler removed from a different object than it was added to would leak. Once nothing refers to it anymore, the registry control no longer needs its using SOLRINIX.Non.

A test should open this window and confirm the defaults stay UART0 and "1-Enabled". It should send both the transparent-mode request and a data request and check that the packet bytes are unchanged. It should also confirm that an RSP_CUSTOM_AT reply still reaches RxRspParsed.